When units are given an order, the forced behaviour update is meant to be put off by a random delay that grows with the number of units ordered. Today that delay never happens and the update fires straight away. Ordered units should get the staggered delay again.

The assignment only runs inside the guard `ForceBehaviorUpdateTimer <= 0`, so the current timer is always zero or negative there. It takes `FInt.Min` of that timer and `numUnitsOrdered * ForceBehaviorUpdateTime * NextDouble()`. The second term is never negative, so Min always picks the existing timer. The line does nothing, and the timer stays expired. Using `FInt.Max` instead makes the random delay win whenever it is positive. The guard already stops a running timer from being touched, so Max does not cut or stretch a delay that is still counting down. I also considered dropping the Min/Max and assigning the product directly. I prefer Max because the timer can never drop below its current value.

For edge cases, `NextDouble` can return 0, and `numUnitsOrdered` might be 0 depending on the early return above, which I still need to check. In either case Max sets the timer to 0, which still counts as expired under the `<= 0` guard, as now. A test should start with the timer at 0 and order several units. It should then assert that the timer lands between 0 and `numUnitsOrdered * ForceBehaviorUpdateTime`. A second test should start with a positive timer and assert that it is left unchanged.